When a user picks one of several taxpayer registration records in this form, the chosen record's registration number, tax offices, tax administrator, legal representative name, status and addresses land only in the Fx-prefixed fields and ZCDZ. The local tax returns (地税申报) read and send these values under their G3_ names, so they go out empty or stale, still holding the previous company's values. The G3_ copies should match the selected record, the way 逾期申报's 补全信息 already fills them and the way this form already fills G3_djzclxDm and G3_fddbrsfzjlxDm.

Right now, when a record is chosen, the handler reads each node from xmlNodeDate and writes it into oSys_Comp: djxh into FxParm.DJXH and FxDjxh, then gdslxDm, ssdabh, nsrmc, and so on down to the legal-representative fields. Only two values are also mirrored under G3_ names: G3_djzclxDm copies FxDjzclxDm, and G3_fddbrsfzjlxDm copies FxFddbrhfzrhyzsfzjzlDm. The existing comments say the G3_ names are the ones the local and surcharge returns read and check, and that 逾期申报's 补全信息 stores them too.

That mirroring is the cause of the gap. The local returns probably depend on more than those two G3_ fields: the registration number, the competent tax office and its branch, the tax administrator, the representative's name, the taxpayer status, and the registered and business addresses. After a selection here those G3_ fields keep whatever they held before. That could be empty, or it could be values left over from an earlier company in the same session. So a local return built after choosing a record in this form can carry the wrong djxh or tax office.

My fix is to assign each G3_ field right after its Fx counterpart is set, from the Fx value, not by reading the node a second time. That matches the two mirrors already in place and keeps the pairs easy to scan. The mapping is G3_djxh from FxDjxh, G3_scjydz from FxScjydz, G3_nsrztDm from FxNsrztDm, G3_Zcdz from ZCDZ, G3_zgswjDm from FxZgswjDm, G3_zgswskfjDm from FxZgswskfjDm, G3_ssglyDm from FxSsglyDm, and G3_fddbrxm from FxFddbrhfzrhyzxm. I considered making the G3_ properties forward to the Fx ones inside the company class. I decided against it, because 逾期申报 writes G3_ fields on its own, and coupling them there could change behaviour elsewhere. Explicit copies at this one selection point are the smaller change. I still need to confirm the exact property names and casing on oSys_Comp, such as G3_Zcdz versus the lowercase forms, before relying on them.

There are a few edge cases. A node with empty text now overwrites the G3_ value with an empty string, just as it already does for the Fx field. That is right, because the old company's value should not survive. The SwjgDM logic takes the first five characters of zgswjDm only when the length is at least 5, and I leave it as it is, since G3_zgswjDm takes the full code. If a node is missing, GetNodeByPath would probably fail before the copy runs, so the copies add no new failure mode. I only mirror fields that a G3_ counterpart appears to exist for. Fields like FxDkdjbz or FxLrrDm stay unmirrored unless I find local-return code that reads them.

No other file needs to change if those G3_ properties already exist, since this handler only assigns them. I should check that 逾期申报's 补全信息 fills the same set, so both paths leave oSys_Comp consistent. I should also check that nothing later in this handler overwrites the G3_ values.

A test should load an xmlNodeDate with distinct values for every node and run the selection. It should then assert that each of the eight G3_ fields I am adding equals its Fx or ZCDZ partner and the node text, and that G3_djxh equals FxParm.DJXH. A second case should pre-fill the G3_ fields with stale values, select a record that has empty nodes, and confirm the stale values are gone.